Several places in the Aura lighting plugin use bare numbers where named constants are meant. Examples are the debug level 3, the error return 5, and device type 0 standing for "all devices". This makes the code hard to read and lets values drift from their meaning. Use the existing named constants instead, with no change in behaviour.

Today this class hard-codes magic numbers. DEBUG_LEVEL starts at 3, the exception fallback sets ret to 5, and EnumerateDev calls m_sdk.Enumerate(0x0). The log calls already use DEBUG_DEBUG, so the level names exist. The AuraObject side even carries a commented-out "// DEVTYPE_ALL" beside its 0. I want each literal replaced by the matching constant: DEBUG_DEBUG for the default level, DEBUG_CRITICAL for the failure return, and DEVTYPE_ALL for enumeration. The values must match exactly. That means DEBUG_DEBUG has to equal 3, DEBUG_CRITICAL has to equal 5, and DEVTYPE_ALL has to equal 0. I still need to check those definitions before relying on them, since a mismatch would quietly change log filtering or which devices get enumerated.

The same cleanup has to reach the other file. There, AuraObject.DevType defaults to DEVTYPE_ALL. The WaitSignal and DevTypeLock dictionaries are keyed by DEVTYPE_ALL instead of 0, and the OUTPUT_LOG(1, …) calls become DEBUG_INFO, which presumably equals 1. Keeping those keys and the default consistent matters. If they differed, the WaitSignal[lightObjt.DevType] lookup would throw. A test should check that a default AuraObject still finds its signal and lock entries, and that enumeration still returns the same device list.